The SqlHelperGeneric method that sets the data-access instance outside MWExpertSystem is spelled NonMWExperSystemOnly_SetInstance, with "Expert" missing its "t". Its name should read NonMWExpertSystemOnly_SetInstance, since callers across the installer and its tests type it and search for it.

Today every caller, including this installer code that builds the OM connection string and then sets up ConnectionStringProvider, calls SqlHelperGeneric.NonMWExperSystemOnly_SetInstance. The misspelling is in the method name itself, so every call site repeats it. Fixing it means renaming the method at its definition and updating every caller in the same change. A lone caller updated against the old definition would not compile.

I am renaming outright rather than keeping the old name as a forwarding alias. As far as I know these callers are all in this solution, but whether anything outside it calls the old name still needs a look before I drop it. Behavior does not change. Each call keeps its connection string and its DatabaseType (MsSql here; SqlServer, SQLCE, OM, OML or Msde2000 elsewhere). The existing tests that call the setter against SQL CE files cover the rename once they compile. A leftover reference to the old name shows up as a build error, and a search for it should come back empty.